The main form exposes its three status colours under opaque names, color_4, color_5 and color_6. Every caller that paints a match, near-miss or mismatch state has to remember which number means which. This covers the conduit preview comparison, the package gallery bar, the clip-polygon preview and the exceedance plot. It is easy to get wrong and hard to review. The colours should be named for their meaning (error, warning, ok) wherever they are used. The colours shown and the comparison behaviour must stay exactly as they are.

In ConduitPreview, each comparison routine colours the second sub-item of a tree node. Exact equality gets formMain.color_6. For the tolerance-based routines, a difference within tolerance gets color_5, and anything else gets color_4 and clears matches. The usage fixes the meaning: color_6 is the ok colour, color_5 is warning, and color_4 is the error that fails the match. The other callers agree. PackageGalleryItem uses color_4 above 5.0 missing, color_5 above 1.0 and color_6 otherwise, and ExceedancePlot uses color_6 when the control level is met. So the rename is to okColor, warningColor and errorColor.

I want a rename of the fields on FormMain, not local aliases or a new colour helper in each caller. Aliases would leave the numbered names alive and invite new uses of them. The fields are read through formMain and AppContext.MainForm, so the declaration and every reader have to move together. That includes FormClipPolygon's preview, which paints inside with okColor and outside with errorColor, or the reverse depending on cmbKeep. Alongside this I'm renaming other unclear FormMain members I touch, such as smethod_37 to ApplyButtonTheme, method_11 to GetRunoffSettings and method_10 to GetMeshBuilder. Other files probably still read the old colour names and need a search before the build will pass.

Nothing about the logic changes. The equality and tolerance comparisons, the difference <= tolerance boundary and the point where matches becomes false all stay the same. A test should pin that down: equal values get the ok colour, a difference exactly at tolerance gets the warning colour, and a larger difference gets the error colour with matches false. In practice a clean compile plus one visual check of the conduit preview is the main guard.